Diamonds are not kept across a restart. Gold, heroes, teach progress and level survive a save and reload, but the diamond count comes back wrong. Players lose diamonds they earned. Saves made by the current build must still load.

Right now Save writes baseRandom, then the real gold amount, then the rest of the state, ending with TeachID and Level. The diamond count is never written, so after a reload it keeps whatever value it starts with. Load reads gold back and subtracts the offset. I'll write GetDiamond() as the real amount at the very end of the file, after Level. Load then reads it and stores it back into diamond minus baseRandom, the same way gold is handled. I'll also update the comment that describes the layout.

Putting diamonds last rather than next to gold matters because existing save files end at Level. After reading Level, Load checks stream.Position against stream.Length. If nothing is left, an old save is being read and it gets zero diamonds instead of throwing at end of stream. Zero goes through the same subtraction so the stored value stays consistent with gold. The test should add diamonds alongside gold, restart, and assert that GetDiamond returns the same amount.